Several tables in the schema migration cannot hold the data they are meant for. Branch, destination and truck-origin coordinates are stored with only two decimal places, so a latitude like 14.5995 becomes 14.60 and map positions drift. Id columns that point at branches, companies, trucks and drivers are narrower than the ids themselves (some allow one character), so valid ids get rejected or cut off. Branch email addresses allow one character. These columns should store full coordinates, full ids and real email addresses, so that lookups between tables and location data come out right on a fresh database.

Right now the migration's Up() creates solvinia.branch with latitude and longitude as decimal(18,2), and the comment above it says so: 14.5995 is stored as 14.60. The table with trans_Id stores dest_latitude and dest_longitude the same way, and the truck table stores origin_latitude and origin_longitude the same way. For map points two decimals means an error of up to about half a kilometre, which makes any distance or routing work off these columns unreliable.

The id columns do not agree with each other. branch.branch_Id is 10 characters, but driver.branch_Id and the truck table's branch_Id are 5, and the transaction table's branch_Id is 1. branch.company_Id is 5 while the company table's company_Id is 10, which the existing comment already points out as the reason a longer company id cannot be copied into a branch row. The truck table's truck_Id is 10, but driver.truck_Id is 1 and the transaction table's truck_Id is 3. driver.driver_Id is 10, but the transaction table's driver_ID is 1. branch_EmailAdd allows 1 character. The cause is the same in every case: the referencing column was given a width that does not match the column it refers to.

My plan is to set every referencing id column to 10, the width of the key it points at, so that any stored id fits wherever it is referenced. I will give branch_EmailAdd 60 characters. I will change only the scale of the coordinate columns from 2 to 6 and leave the precision at 18. That still allows twelve integer digits, far more than ±180 needs, and six decimals resolve roughly ten centimetres. I could narrow the precision to something like (9,6), but keeping 18 matches every other decimal in the file, and the extra range costs nothing. hauling_speed, distance_range, hourly_rate, price and default_speed are not coordinates, so they keep scale 2. Both comments need rewriting to describe the new state instead of the old mismatch.

I am correcting the table-creating migration rather than adding an AlterColumn migration on top of it. That only helps databases built from scratch. Any database that has already applied this migration keeps the old widths, so I still need to check whether such databases exist and, if they do, whether a follow-up alter migration is needed. Other migrations in the project have the same kind of one-character column, such as a ledger Description and a HaulierName, and are being widened in the same sweep.

The entity classes or their configuration probably declare these lengths and precisions too, through attributes or HasPrecision/HasMaxLength. If they still say scale 2 or length 5, EF's model snapshot will not match the migration and will report pending changes or truncate on save. Those need checking and aligning, and so does the migration's model snapshot resource if it is kept in sync by hand. Some other columns, like branch_Name, branch_Address and plate_No, also look too narrow. They probably need their own look, since this task is about ids, emails and coordinates.

A test should build a fresh database from the migrations, then insert and read back a branch with latitude 14.5995, checking that the value is returned unchanged. It should also insert a branch with a 10-character company_Id and a realistic email address, a driver and a transaction whose branch, truck and driver ids are each 10 characters, and check that nothing is truncated or rejected. An EF model-consistency check that finds no pending changes would catch the entity configuration falling out of step.